The ribbon/menu customization dialog names its default export file and file type through an extension constant whose name says nothing about what it holds. That makes the code hard to read and review. The reference should say plainly that it is the ".ric" extension.

In this file the customization dialog builds a default path. It joins the Personal folder, _f1a2a_, and _f1a2a_ plus FileExtensionNames._f405a_. It also sets DefaultFileExt from that same constant. Nothing in the name _f405a_ shows which extension it is, so a reader has to go and look it up. The same problem runs through the other extension constants used elsewhere, such as _f4050_ for the config dialog and _f403e_ for project checks. Those are being given descriptive names like DotCfg and DotFDPRJ. I am renaming the constant itself rather than adding a comment at each use, so that every call site reads clearly. This is a pure rename: the value and the behaviour must not change.

Here I switch both uses to FileExtensionNames.DotRic. The name follows the Dot-prefix convention used for constants that include the leading dot. The DefaultFileName and the file-type translation key stay as they are. The declaration in FileExtensionNames has to change together with every remaining reference, or the build breaks. A test only needs to confirm that the default export path and the DefaultFileExt come out the same as before.